The seated connector equations in the NZS3404 calculation log are styled with markers that do not match how each part should be shown. Subscripts, superscripts, units, symbols and italics in the logged lines come out wrong or unformatted. Every seated connector equation log, with or without a times factor, should render with the right inline styles and keep its bold result, so the printed calculations read correctly.

Each AddEquationToLog call passes an array whose first six entries fill slots {0} to {5}. The names, texts and values start at {6}. Today those six entries are INFORMATION, SUMMARY, UNIT1, SYMBOL, AMOUNT and BOLD. Most of these read like report-level categories, not inline text styles. Only {5} is used directly in the format strings, where it wraps the result so the result shows bold. The other slots are probably used inside the strings from NomenclatureSeatedConnectors.DisplayName to mark subscripts and the like. I still need to check that. If it holds, the wrong values in slots {0} to {4} explain the bad formatting. So I will pass equation styles in the same positions: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, all from EquationStyles.

I will keep the slot order exactly as it is. Reordering would break every format string and every display name that refers to slots by number. The simple fix is to swap the values and leave the format text alone. Each class logs in two branches, one when MustApplyTimesFactor is true and one when it is false. Both branches need the change, and so does every other seated connector equation class, or the styles will be inconsistent across the log. The comment about 0.9*0.6 versus 0.54 in Calc still applies and stays. A test should log one equation in each branch and check that the result sits between bold markers. It should also check that a subscripted symbol name renders with the subscript style.